Iron and coal only spawn in the upper part of the underground, down to about depth 21. Below that, a player who digs deeper finds no iron or coal at all, so going further down gives nothing for the basic crafting materials. Deeper layers should also contain iron and coal deposits, spread out to around depth 44, so descending stays worthwhile.

The world setup places ore with calls to Ore, passing an ore name and a list of Vector3Int cell positions. Iron ("Железо") and coal ("Уголь") each get seven positions, and the lowest y is -21 (iron at -20 and -19, coal at -21). "Дерево" stops higher still, at -16, and "Песчаник" goes only one row lower, to -22. So the deeper rock has no resource placements, and I think that is why digging further feels empty. The fix is to give iron and coal more positions below -21. Ore takes a variable list of positions, so I append five more to each call and keep the existing seven. Hand-placed coordinates keep the same fixed layout as the rest of the function. I could switch to random or procedural placement, but that would change how the map behaves, and this task only asks for more deposits.

I alternate the new iron spots left and right of the shaft and spread the coal spots across both sides, 3 to 7 rows apart, down to y = -44. Iron and coal share the same rows but use different columns, so no two land on the same cell. I keep x inside -13 to 13, close to the range already used. I still need to check that the generated terrain actually reaches -44 and covers that width. If it doesn't, ore tiles could end up outside solid ground. I should also check that nothing else, like the rock tile set at (1, -11) or later SetTile calls, overwrites these cells. A test should confirm that each new cell holds the right ore tile after generation.